The debug and info-string code is missing two helpers. Vector positions need to print in a consistent, culture-independent "(x, y, z)" form with a chosen number of decimals. Dictionary lookups that add a value when the key is absent need a short form. Without them, info and dump output differs by machine locale and the caching code repeats boilerplate.

The shared extensions class holds Vulkan naming helpers such as the DebugUtils SetName wrappers. It has nothing for formatting a Vector3 or for get-or-create lookups on a Dictionary. The info and dump strings in other parts of the engine (mesh analyzer, scene memory info, octree statistics) probably want vector text that does not depend on the current culture. If they rely on the default ToString, the decimal separator changes with the machine locale and the output cannot be compared reliably.

I am adding a Vector3 extension that builds an "F" + N format with the invariant culture and formats each component that way, defaulting to 2 decimals. I am also adding a generic GetOrAdd on Dictionary that uses TryGetValue and calls the factory only on a miss. This is a plain extension rather than a switch to ConcurrentDictionary, since these dictionaries are probably not shared across threads. Tests should pin down three things. First, output under a comma-decimal culture keeps "." as the decimal mark. Second, the decimal count is respected. Third, the factory runs only once per key.